When a game round ends and the next one starts immediately (no pause between rounds), the lobby server ends up running more than one visibility watcher at once. Each round should have exactly one watcher deciding whether the game server is visible to lobby players, so visibility stays consistent.

Today OnGameRoundStarted starts the watcher with StartCoroutine(ServerVisibilityWatcher()), passing an IEnumerator. OnGameRoundEnded clears IsGameRoundRunnig and then calls StopCoroutine("ServerVisibilityWatcher"). The existing comment already admits the weakness: stopping by name may not stop a coroutine that was started from an IEnumerator. The code relies on the loop seeing the cleared flag and exiting on its own. With a zero round pause, the next round sets IsGameRoundRunnig back to true before the old watcher gets to check it. The old watcher keeps looping, and a second one starts beside it.

The fix is to start the watcher by name, StartCoroutine("ServerVisibilityWatcher"), so the stop-by-name call matches it. I'll update the comment to match. Another option is to keep the Coroutine handle and stop that, but the name-based pairing is the smaller change. In the game server test I'll set RoundPause to 0 and end a round by resetting the Bad team score. I'll run some frames, then assert that LobbyServer's m_Coroutines holds exactly one entry whose innermost stack frame is ServerVisibilityWatcher.